Battle settings, auto battle, the annihilation item and the arena have no end-to-end coverage. The speed setting also misbehaves. It writes the time scale straight away while the settings panel is supposed to hold the battle frozen, and the choice is not remembered. The speed chosen in the settings should be saved, should take effect once the panel closes, and should return to normal when the battle ends. I want tests that drive these battle flows through the UI the way a player would: settings and auto battle, using the annihilation item, and arena fights with tickets through to the result screen.

Today `SpeedButtonClick` in `BattleConfigPanel` flips `GameSystem.Instance.TimeScale` between 1 and 2. The label reads the same value back. The settings panel is meant to freeze the battle, and my test will assert that the time scale is 0 as soon as it opens. Writing 2 into the time scale while the panel is open would therefore either unfreeze the fight under the panel or be lost when the panel restores its own value on close. The choice also lives only in a runtime field, so it is gone next session.

So the button should toggle `SaveDataInfo.BattleAnimationMode` between Normal and High and call `Save()`. The label should show "x2" for High and "x1" otherwise, reading the saved mode and not the live time scale, because that is 0 while the panel is open. Whatever restores the time scale when the panel closes, and resets it when the battle ends, probably has to map the animation mode to 1 or 2. I still need to check that path in the battle and panel code. I prefer this to keeping the direct write and special-casing the freeze: one persisted source of truth is simpler than two values fighting over `TimeScale`.

The tests extend the existing battle test class and reuse its helpers: `makeWorld`, `tap`, `top`, `run`, `battleData`. I need two small helpers. `attackMenu` checks whether the first skill button is enabled, which means it is the player's command turn. `fight` keeps tapping that skill when it is available and otherwise advances time, up to a bounded number of steps, until the panel goes away.

For E2, I open the settings, assert the freeze, tap Speed, close, and expect a time scale of 2. I then start auto battle and check that `IsAutoBattle` is set and that the player's `ComboCount` is above zero. I run until the panel is destroyed, then check that the result is not a draw and that the time scale is back to 1. That last check pins down that the speed only applies during battle.

For E3, the annihilation button must do nothing before the command turn, so no shop opens. Once the command turn arrives, with none of item 4603 held, it should open the shop, which may be either `ShopPanel` or `ChargesShopListPanel`, so I accept both. After I give the player two items and confirm through `ItemUseConfirmPanel`, exactly one must remain. Running a few seconds should then yield a Win with every enemy at 0 HP.

For E4 and E5, the arena screen must show an enemy name. Fight must not start a battle without tickets. With tickets held but no complimentary ticket, selecting the x3 option should make the enemy power label a multiple of three. Fight should then open the arena shop instead of starting. Switching back to the plain ticket starts a PvP battle and leaves one ticket of the two. After the fight, `PvpResultPanel` must show "10" points on a win and "0" otherwise, and a non-empty winning-streak label. The loops stay bounded so that a broken flow fails the test instead of hanging it.